When Utility.CopyWithProgress copies a file over an existing destination that is larger than the source, the result holds the new bytes followed by leftover bytes from the old file. Copying onto any existing file should leave the destination byte-for-byte equal to the source.

The symptom is trailing garbage after an overwrite. Probably CopyWithProgress opens the destination in a mode that writes from the start of the file but never cuts the old file to the new length, such as FileMode.OpenOrCreate or a stream with no SetLength call. The code needs a look to confirm this. In that case, copying "new" over "older and longer" leaves the first three bytes replaced and the rest of the old text still in place. The fix I favour is to open the destination with truncating create semantics, or to set its length to the source length once the copy ends. Deleting the target first would also work, but it adds a step where the target is missing, so I would rather not.

The test writes a short source and a longer target into temp files, runs the copy, and asserts that the target reads back exactly "new". It deletes both files in a finally block. Other callers of CopyWithProgress may depend on this behaviour and still need checking.